Importing the communes CSV is destructive when the file is bad. The import empties the Communes table first. If a line partway through the file has the wrong number of columns, the import throws, but the table is left empty or half rewritten. A single malformed line in an updated reference file therefore wipes out working commune data. I want a failed import to leave the table exactly as it was before the import started, and the error about the column count should still be reported. A successful import should behave as it does today.

Right now ImportCommuneFile opens a StreamReader and runs "delete from Communes" straight on the connection. It then reads the file line by line, skipping the header (n == 0). Each line is split on ';', and it throws if the count isn't 13. Otherwise it issues one insert per postal code, built by CreateSQLCommune. Every statement autocommits. So the delete has already taken effect, and so have any inserts made before the bad line, when the exception fires. The reader is only closed at the end by sr.Close(), which is never reached on the error path, so the file handle also leaks.

The clean fix is to run the whole import in a single SqliteTransaction on _conn. Each command gets the transaction, and I commit only after the last line. If anything throws, the transaction is disposed without a commit and SQLite rolls back, restoring the old rows. The other option the code suggests is validating the whole file in a first pass before deleting. That would catch the column-count check but not a failure inside an insert, and it means reading the file twice. The transaction covers both cases. It should also be faster, since SQLite no longer commits after every row.

While I'm in there, I'll wrap both the StreamReader and the transaction in using blocks so they are released on the error path too. The commands currently call ExecuteReader and never dispose the returned reader. These are non-query statements, so ExecuteNonQuery inside a using on the SqliteCommand is the right call, and it won't leave open readers around to interfere with the transaction. The parsing logic stays as it is: the header skip, the check for 13 columns, the error message text, the Vatimesnil-style split of multiple postal codes on '-', and the left-padding to five digits.

The existing test already asserts that the "Nombre de colonnes" message comes back for a short line. It should be extended to prove the rollback. First seed the base, then write a file with a valid Chamonix line (74400) followed by the short Saint-Lys line, and run it through InitBase so the error surfaces. Then reopen and check two things: the communes previously found under "38" are still there (two of them), and nothing exists for 74400. That second check shows the valid insert before the bad line was rolled back too, not just the delete. I should still look at how InitBase wraps ImportCommuneFile, to confirm it doesn't open its own transaction or catch the exception.